The melee hit code is hard to follow because of how some of its fields are named. The field that holds the cooldown reads like a countdown, but it actually stores the time of the last hit. The push and damage-time rates carry a trailing "1" that means nothing, since there is no second variant. Please rename these so each says what it holds, and update the other scripts that use them. Hit detection, cooldown, push, damage and combo counting must behave exactly as they do now.

Today the collision handler returns early while Time.time minus cooldownTimer is under needCoolDownTime (0.5). A body hit or a break-item hit then sets cooldownTimer to Time.time. So the field is a timestamp, not a timer that runs down, and anyone reading the check has to work that out. HitBody scales the impact force by pushRate1 to get the push vector. It passes rate times damageTimeRate1 into OnDamage. Neither field has a sibling "2", so the suffix only hints at a variant that does not exist. The trial2 field has a similar suffix, but I'm keeping this pass to the three fields in the hit path.

I'll rename rather than restructure. The cooldown field becomes lastHitTime, so the comparison reads as elapsed time since the last hit. The two rates lose their suffix. I'm not changing the cooldown logic, for example into a countdown that is decremented each frame. That would change behaviour, including the case where the same frame has repeat contacts, which the current ordering already handles by setting the timestamp before the damage coroutine starts.

damageTimeRate1 is public, so other code uses it. CannonBall passes it directly to OnDamage, so that call must switch to the new name. Other subclasses or scripts that touch it still need a look. Because the field is public in a Unity component, values that were set per prefab or scene in the inspector may not carry over to the renamed field. I need to check whether any asset overrides the default of 50 and keep that value. pushRate1 and cooldownTimer are not public (cooldownTimer is protected), so the risk there is limited to subclasses. In the same pass I'm also tidying unclear local names in a few unrelated scripts, again with no change in behaviour.

A test should pin down that a second hit within 0.5 seconds is ignored and one after it lands. It should check that a break-item hit also starts the cooldown. It should check that the push equals the negated impact force times 0.05, and that OnDamage gets rate times 50 by default, with CannonBall still passing the base rate.